Several small runtime faults show up in ordinary play. A camera told to move after its follow target is cleared crashes. Converting a point to screen space and back does not return the starting point. Starting new music leaves the old track playing where it can no longer be stopped, and looped sounds ignore the volume they are given. A cutscene screen with no frames loaded throws when it draws. A fade that draws once after its timer has run out shows the old screen instead of black. Each of these should just work, and each should be covered by a regression test.

In the move-to state, FollowerCamera builds its position from m_targetPosition but takes the Z offset from m_target.position.Z. After the target is cleared, m_target is null and this throws. The move destination already carries the Z that is wanted, so I'll use m_targetPosition.Z and not reach into m_target at all. That makes the camera's Z come out as zero and lowers Y by a third of the destination's Z. For screenToWorld, the current code subtracts Priority.kNearestGameplay after scaling depth by 2001. It also adds half of the raw screen depth to Y, not half of the world Z. As the inverse of worldToScreen, the offset has to come off before scaling, and Y has to get back half of that recovered world Z.

SoundManager's playSound replaces currentSoundInstance without stopping it. The old instance keeps looping, and stopSound can no longer reach it. Both overloads should call stopSound first. The looped branch of the three-argument overload also never sets Volume, so I'll assign the argument there. Fixing only the two-argument path would leave the looped path leaking in the same way.

EndGameBase.render indexes cutsceneFrames[currentFrame] directly, which fails when the list is empty, as it is right after init. A bounds check that draws nothing is simpler than seeding a placeholder frame. In FadeOutEnv, perc is m_timer / m_fullTimer. On the render that comes before the pop the timer can be negative, and casting a negative value times 255 to byte does not give 0. Clamping perc at 0 with Math.Max keeps the fade fully dark at its end. Separately, the spawn-list and unlock file reads and writes in EnvBase never close their streams on the error path. I'll give them using declarations and print the IOException message to the console when a save fails, so those failures are no longer silent.

The tests should pin down each fix. First, a round trip of world to screen to world with the camera offset at (100, 200, 0) should come back within 0.1. Second, a FollowerCamera with a null target should handle moveTo and one update and land at the exact expected position. Third, playing a second looped sound should leave the first instance Stopped and the second Playing at volume 0.3. Fourth, showing a cutscene screen for one rendered frame should not throw. Fifth, a fade with m_timer at -1.0, drawn over a 1x1 white previous screen into a black render target, should read back black.